When the accelerator value drops to 0.5 or below, the bike should come to a full stop. Instead it keeps crawling at the low speed of 4. This happens in both places that map timeGame to speed, so the bike never actually halts. A released throttle should bring the bike to rest.

Both speed-mapping blocks first set speed to 0 when timeGame is at or below 0.5. The next check is a fresh `if` for timeGame at or below 0.7, and every value at or below 0.5 also satisfies it. So speed is overwritten with 4 right away, and the zero branch never takes effect. The existing comment even admits this. The cause is simply that the ladder is broken into two separate chains instead of one.

The fix is to turn the 0.7 check into an `else if` in both places, so the ladder becomes one exclusive chain from 0.5 upward. I also reword the comment to say that the bike stops at 0.5 or below. The other option would be to move the zero check after the others, but that splits the order of the bounds and reads worse. The boundary values themselves stay inclusive and unchanged. A test should drive timeGame to exactly 0.5 and get speed 0, then set it just above 0.5 and get 4, and it should check both blocks.